The computer object's Save routine names its two working strings misleadingly. The value that Logon hands back is called a "locking cookie", and the value that Load hands back is called a "user name". In fact the first is the session token, and the second is the lock key that Save and UnlockObject need. The comment beside the save call repeats the "user name" idea. Anyone tracing lock or session problems is sent the wrong way. I want the names and the comment to say what these values really are. Saving, unlocking and logging off must behave exactly as they do now.

Save works in four steps. It logs on through CGIUtility.Logon, which returns a string in its out parameter. It loads the computer object through CGIUtility.Load, which returns the server XML and a second string. It replaces that XML with the local m_xmlDocComputer content. It then calls CGIUtility.Save with both strings. The cleanup block unlocks the object with UnlockObject if the second string is non-empty, and logs off if the first is non-empty.

The trouble is only in the names. strLockingCookie holds what Logon returns, and that same value is passed to LogOff, so it is the session token. strUserName holds what Load returns, and it is what Save and UnlockObject take to identify the lock, so it is the lock key. The comment "to obtain the lock and user name" keeps the wrong reading alive. I am renaming the locals to strSessionToken and strLockKey and trimming the comment to say the server copy is loaded only to obtain the lock.

I am not touching the CGIUtility signatures or the argument order. Every call keeps the same positions, so the web-service traffic stays identical. Renaming locals is the smallest change that removes the confusion. Whether the parameter names inside CGIUtility are also misleading still needs a look, but that is separate work.

The edge cases sit in the cleanup block, and the renaming has to keep its guards straight. UnlockObject must still be guarded by the lock-key check, and LogOff by the session-token check. Both strings start as empty strings before the try. So if Logon or Load fails early, the emptiness checks still decide which cleanup calls run, as they do now. Swapping the two names by mistake in the finally section would be easy, so I will check that block carefully. The same kind of misnaming affects the out parameters of ComputerPing at its callers. The scheduled-download handler and the periodic ping code are getting matching renames, with the handler's comments reworded to fit. Those also keep their argument positions.

A test should show that nothing observable changes. Save should pass the Logon output as the session argument to Load, Save, UnlockObject and LogOff. It should pass the Load lock output as the last argument to Save and UnlockObject. On a failing Load, unlock should be skipped when no lock key came back, while logoff still runs when a session token exists.